The OnPreRender methods in our Flash and player controls name the header controls they create gen, gen1 and gen2. A reader cannot tell which script tag is which without reading each src attribute. This is worst in the method that adds the swfformfix2 include, the swfobject include and the inline flashvars/params block one after another. I'd like each local to be named for the script it represents, so the methods read clearly and are safer to edit. The rendered page output must stay exactly the same: same IDs, attributes, src paths and inline content.

Each of these PreRender overrides follows the same pattern. It checks that Page and Page.Header exist and builds an HtmlGenericControl with a fixed ID. If Page.Header.FindControl finds nothing with that ID, it sets TagName to the Script tag, sets the language, type and src attributes, and adds the control to the header. The jwplayer control uses ID "jwplayerjs" and "/js/jwplayer.js". Two controls use "swfformfix2" and "/Flash/swfformfix2.js". The most involved method also adds the "swfobject" include when ClientID is non-empty, plus an inline script with no ID that declares flashvars, params and attributes and the per-control ClientID_flashvars.

Nothing here is broken. The problem is the names. gen, gen1 and gen2 say nothing, and in the three-script method I have to read the attribute values to know which block I'm in. I'll name each local after what it produces: jwplayer, swfformfix, swfobject, and globals for the inline block. The comments already describe that block as declaring the global flashvars, params and attributes.

I could pull the repeated "build a script include, skip it if the ID already exists" code into a helper, since the same shape appears at least four times in this file. That would change structure and control flow across several controls at once, though. I want this step to be a pure rename that can be checked by eye, so the helper can be a separate decision later. I'm also not touching TagName construction, attribute order or the string building.

The edge cases are about not changing behaviour. The ID strings must stay literally the same: "jwplayerjs", "swfformfix2" and "swfobject". The FindControl guards depend on them to add each include only once per page when several controls are present, and the rename doesn't affect them. The inline globals block still has no ID and is still added on every PreRender. Each Flash control still redeclares the globals, as the existing comment says. A rename doesn't change that, and I won't alter it here. Local names are never emitted, so the rendered HTML doesn't change. Inside the ClientID branch, swfobject and globals must not clash with any member of the class. Both are method-local, so they would only shadow a field of the same name, and I should check quickly that none exists.

The same tidy-up fits the sibling controls in this namespace. The server-clock control's javascript and javascript2 become names like variablesScript and clockScript, idstr becomes scriptId, and the stray parentheses around HtmlTextWriterTag.Script go. The cache-busting meta helper's CacheControlMeta1 to 4 get names by header: noCacheMeta, pragmaMeta, cacheControlMeta, expiresMeta. The designer's Initialize parameter ponent becomes component, and the switch panel loop's _switch becomes panel. While in the server-time code I'll also drop the Replace("-", "/") on NowTime, since the invariant "yyyy/MM/dd" format already uses slashes. That one is the only edit that touches output, and its result should be identical.

For verification, I'd render a page with two Flash controls and one jwplayer control and compare the header markup before and after. There should be exactly one script each for jwplayerjs, swfformfix2 and swfobject, the inline globals block once per Flash control with the right ClientID_flashvars line, and the same src and type attributes. A test should also confirm that with an empty ClientID neither swfobject nor the globals block is added, and that NowTime still renders in the slash-separated form Date.parse can read.